A patient who turns 18 on the day of the query is still treated as a child. Their search is limited to LPUs of the child type instead of adult ones. In addition, resource services whose permission value has bit 1 set together with other bits are dropped from the availability checks in this file. The wanted behaviour is that an 18th birthday counts as adult, and that any permission value with bit 1 set counts as permitted. This matches the behaviour expected in the other scheduling code.

The age filter here compares birthday.Value.AddYears(18) < sd1. It picks LPU type 1 only when the 18th birthday is strictly before sd1, and type 3 otherwise. So on the birthday itself the patient is treated as a minor. Changing the comparison to <= makes the day of the 18th birthday count as adult. This is probably the same rule the branch search elsewhere uses against today, which gets the same fix. A test should cover a birthday exactly 18 years before sd1, one a day later, and one a day earlier.

The two EXISTS conditions on RESOURCE_SERVICE compare sichPermission for equality with ChoiceOperand 1. That matches only the exact value 1, so a permission with bit 1 plus other flags fails. One of the checks in the other scheduling code already uses a bitwise "&" MathOperator against the same choice value and compares the result to 1. I apply that form here instead of inventing a separate IN-list of allowed values, and I make the same change in the other places that still use equality. Tests should show that permission values 1 and 3 both match, and values 0 and 2 do not.